Several UI handlers in the invite-friends dialog, and in related screens, are harder to read than they need to be. They use throwaway temporaries that are used once, and loop variables with vague names like `_id`. This is a readability cleanup. Behaviour must not change at all: the same items get selected, removed and cleaned up. The point is that the next person can follow the selection and removal flow quickly.

In InviteFriendsDialog, OnInviteItemSelect and the handler after it each declare `senderButtonMessage` only to read `passedValue` on the next line, then index `itemIds` with the result. I'll fold that into a single expression, `(sender as UIButtonMessage).passedValue`. It still dereferences the `as` result directly, so a sender that isn't a UIButtonMessage fails the same way it does now. I won't add a null check here, because that would change behaviour in what is meant to be a pure rename pass. The removal loop iterates `selectedIds` with a variable called `_id`, which reads like a private field. I'll rename it to `l_selectedId` to match the file's `l_` local convention. The rename must cover the `ContainsKey` guard, the `itemIds` lookup and the final `itemIds.Remove` call.

The same cleanup is happening in InboxMessageDialog, LeaderboardScreen and PlayerProfile, so naming should stay consistent across them. No logic changes: the `continue` on missing keys and `selectedIds.Clear()` after the loop both stay. A test should pin down that selecting items, running the removal path and then checking `itemIds` and `selectedIds` gives the same results as before. In particular, removed ids must be gone and the selection must be empty. Beyond that, compiling is the main check that no reference to `_id` was missed.